Published videos come out shorter than the storyboard says. Each transition gives one frame fewer than its duration at 15 frames a second, so a 1 s transition takes 14 frames, not 15. Every transition makes the video drift a little further from the timing the user set. A transition should fill its whole duration, and its last frame should show the snapshot it leads into. Then the frame count of the video adds up to the snapshot and transition durations exactly.

EncodeTransition computes frames as the duration times Statics.FramesPerSecond, rounded, then loops i from 1 while i < frames, with parameter i / frames. The parameter never reaches 1, and the transition gives frames − 1 frames. The idea was that the snapshot's own frames supply the endpoint, but the transition is then one frame short of its duration. I want the loop to run to i <= frames, so the last transition frame is at parameter 1 and shows the snapshot. The transition then has exactly its duration in frames, and the snapshot frames that follow stay as they are. When frames rounds to zero the loop does not run, so dividing by frames is never reached. Padding a frame onto the snapshot would be another way to fix it, but it would still leave the transition's own timing short.

The test helper Frames copies this rule with Math.Max(0, rounded − 1) per transition, so it has to become the plain rounded count, and its comment needs fixing too. Comparing the AVI header against Frames only checks that the code agrees with itself, so I also want a fixed number. The test sets the document's three snapshots to 1 s each. Its two transitions between them are 1 s, so it expects 5 × 15 frames in the total-frames field at offset 48.